GetTargetAttached ignores the gizmo it is given and always returns the first 2D control object. With several 2D gizmos, operations land on the wrong object. The scale-ball layout code also indexes eight balls but only checks that the list is non-empty, so a shorter list fails.

Right now GetTargetAttached(gizmoGo) never looks at gizmoGo. It returns _gizmo2DControlObjs[0] if that list has anything in it, and null otherwise. With more than one 2D gizmo, every gizmo resolves to the same control object. _gizmo2DObjList already pairs each gizmoObj with its controlObj, so I'll search that list for an entry whose gizmoObj equals the passed object and return its controlObj. If nothing matches, I keep the current fallback to the first control object, or null, so callers that relied on it still behave the same. A test should check that each of several gizmos returns its own control object, and that an unknown gizmo still gets the first one.

The scale-ball positioning guard only returns when the list is null or empty. The code after it writes to scaleball[0] onward, and the comment says eight balls are expected, so a list of one to seven entries would throw. I'll change the guard to return when the count is under 8. A test should pass a short list and confirm nothing is moved and nothing throws.